The leaderboard test covers locating other players: an empty row does nothing, Lb's base is found, and Nova's base, on no shown map, raises a popup. It never covers the player's own row. Locating yourself is a common action and an easy one to break, so it needs a check. Locate on the player's own row should find the player's base and move the view there, with no "locate failed" popup.

The leaderboard test, LeaderboardShowsThePlayersRowAndTheBoardsAndLocatesAPlayer, ends after the Nova case. At that point the LOCATE_FAILED popup is still open, the board has been closed, and the view sits on Lb's base at (700, 200) after the "base: lb 1003" request. I want to extend the test in place rather than write a new one, because the booted game and the server state are already set up. So I close the popup first and then call RootView.Inst.OpenLeaderboard() again. I fetch the board through OpenDialog<LeaderboardController>, passing the previous instance. The old row controllers belong to the closed board, so I look up the rows on "Planet/Page" again.

The rows fill asynchronously. I wait until rows[1] carries the name "Commander" before I click locate. Probably that is the player's own row on that page, given how the earlier part of the test reads the "pl" query. After the click I wait for the camera to get within 1 unit of (400, 300), where the player's base should be. I assert that "base: lb 2002" went to the server and that no LOCATE_FAILED popup is open. Checking that the popup is absent matters, because otherwise a failed locate could slip through unnoticed. The doc comment above the test also gets one sentence for the new case.